Ordering data source elements by property depth gives unreliable results. At equal depth the comparer says an Array ranks below everything, even another Array, so results depend on argument order and sorting can fail or be unstable. At each depth, Arrays should reliably come before non-Array elements.

The comparer splits each field's complete JSON property name on dots and compares the segment counts. At equal depth it returns 1 whenever y is an Array, whatever x is. So Compare(a, b) for two Arrays of the same depth returns 1 in both directions. For an Array x against a non-Array y it returns 0, but the reverse call returns 1. That breaks the antisymmetry a sort depends on. .NET sorts can then throw an inconsistent-comparer error or produce an arbitrary order, and the old comment even admits the ordering is not symmetric.

I only want the Array rule to apply when the element types differ. If y is the Array, x ranks greater and I return 1. If x is the Array, I return -1. Two differing non-Array types give 0. Same types at equal depth fall through to the length comparison, which yields 0. Different depths still order shallower first. A test should check that Compare(x, y) equals -Compare(y, x) for mixed pairs and for two Arrays, and that sorting a mixed list at one depth puts Arrays first.